Every repository's HandleSqlException compares SQL errors against bare literals: 50000 for the error number, 1 for a validation error, 2 for a concurrency violation. These magic numbers are copied across many data-access classes. They should be named once and shared, so that the meaning is clear and the values stay consistent.

Today HandleSqlException checks for ex.Number == 50000. By one comment elsewhere, that is the number SQL Server gives to RAISERROR calls that pass message text rather than a message ID. It then switches on ex.State. State 1 splits the first error message on ':' into a parameter name and text, then throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The same literals appear in every repository, so a reader has to guess what 1 and 2 mean, and a change to the stored-procedure convention would mean editing every copy.

I want the names in a single shared SQLServer.ErrorCodes holder: SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I am not extracting the whole handler into a helper, because that is a bigger move. Because the values appear as switch case labels, they must be compile-time constants (const), not static readonly. Their types have to fit ex.Number (int) and ex.State (byte) without breaking the comparisons. Behaviour must stay the same. That includes the existing quirks: a message with no colon throws IndexOutOfRangeException, and text after a second colon is dropped. Tests should pin that state 1 still maps to RepositoryValidationException and state 2 still maps to ConcurrencyViolationException.